After restoring a backup with Restore, typing in the editor is no longer auto-saved to the file. Auto-backup should keep working after a restore, so that text typed afterwards still reaches disk and is not silently lost.

The restore routine ends by setting Ignore to true and hiding restoreToolStripMenuItem. Ignore is probably the flag that makes text-change handling skip auto-saving. It likely gets set to true on purpose while the restored text is written back into _Current, so that loading the text does not trigger a save. Because it is left true when restore finishes, every later edit is skipped. The fix is to reset Ignore to false at the end. I would rather do that than rework the text-change handler, because the flag is fine as a temporary guard; it just has to be cleared afterwards. I still need to check that nothing else expects Ignore to stay true after a restore, including the plain-text fallback path.

The test pins down the reported sequence. It loads a file with SetText7, turns on auto-backup, clicks button99, restores, appends " typed", and toggles auto-backup again. Then it asserts that the file on disk ends with " typed".